The test projects take a copy of Application.OpenForms in several places, and each place has its own retry against the program's thread changing the collection mid-copy. The logic is duplicated and drifts: one spot retries only within its polling loop instead of until a copy succeeds. I want one shared way to snapshot the open forms that every test helper uses the same way.

This class has a private Forms() that loops until Application.OpenForms.Cast<Form>().ToArray() succeeds. It swallows the InvalidOperationException thrown when the window's thread changes the collection during enumeration. Close() and Answer() call it. The Browser-side Ui class has an identical Open(), and another test catches the exception around a single LastOrDefault(). That one simply tries again on the next 100 ms tick. The loops are copies of each other because none sits in the place shared by every test project. TestInstall already is that place, for the install folder, port and settings.

So I am putting one OpenForms() in TestInstall and deleting both copies. Close and Answer in this file call it, and so do Ui, the Browser run's Start, WaitForm and cleanup, and the refusal test. Ui loses its System.Linq using, and TestInstall gains System.Linq and System.Windows.Forms. The behaviour stays the same: it retries until a full array comes back, and callers keep their own filtering, such as excluding Main and invisible forms. A test should probably check that Close and Answer still find dialogs while the program is opening or closing forms, with no exception leaking out.